Each test currently creates and later disposes its own main-thread synchronization context. Tests should instead share the same main-thread context that the app host uses. That way UI-thread work in tests runs where the app expects it and does not end up on a private per-test thread.

Right now the AppTest base class builds a private MainThread instance for every test. Its constructor installs that instance with SynchronizationContext.SetSynchronizationContext, and its Dispose tears it down after stopping the back end. So each test gets its own main-thread loop, separate from the one PhoneHost exposes. Code that dispatches to PhoneHost.MainThread therefore probably lands on a different context than the one the test awaits on. That can split work across two threads or leave posted callbacks stranded.

I plan to install PhoneHost.MainThread as the synchronization context and drop the per-test field and its disposal. Because the shared context now belongs to the host, the test must not dispose it, or later tests would fail. I still need to confirm that PhoneHost.MainThread exists as a reachable, long-lived instance. A test should check that continuations after await in a test resume on the host's main thread. It should also check that running several tests in sequence still works once the context is no longer disposed.